The Services migration is meant to turn null values in the Type column into 0 before Type becomes non-nullable. Today it backfills a different column, OverrideType, so existing rows with a null Type still make the migration fail. Nulls in Type should be converted first so the migration completes.

Right now the migration runs an Update on the Services table that sets OverrideType to 0 wherever OverrideType is null. Right after that it alters the Type column to a non-nullable Int32. That means nothing ever cleans up null values in Type, and the comment even admits that an existing NULL Type makes the step fail. The backfill is aimed at the wrong column. The fix is to point the Set and Where at Type, using the same (int?)null pattern. That keeps the update in its current place, before the AlterColumn, so the ordering stays correct.

I also need to fix the comments. The first should describe rows with no Type. The second should stop listing NULL Type as a failure cause and keep only the case where a value has no matching enum member. Setting 0 means those rows now reference ServiceType 0, which probably needs checking against the enum. A test should seed a Services row with a null Type, run the migration, and confirm it succeeds and that the row ends up with Type 0.